The button scripts in the game's menus and dialogs each carry a private BUTTON_NAME field that is written just before it is passed on and never read again. This clutters every handler. Clean these scripts up so the intent is obvious, and keep button behaviour exactly the same.

In LevelSceneButton, both the touch-release path and the mouse path copy guiTexture.name into the private BUTTON_NAME field and then call PressedButton with that field. Probably nothing else in the class reads it, so it holds no state across frames and only hides that the texture's name is the real argument. I'll drop the field and pass guiTexture.name straight to PressedButton. That is simpler than turning it into a local, which would still be a pointless copy. The call order matters. StaticVarriables.sounds() still runs before PressedButton in both paths, and the scale changes stay the same. I still need to confirm nothing else in the class reads BUTTON_NAME.

The same pattern repeats in the other button scripts: MainMenuButtons, PauseDialogButtons, ExitDialogButtons, LevelFailedButtons, LevelCompletedDialogButton, LevelSelectButtons and TractorSelectionButton. I'll apply the same fix to each of them. This is a pure refactor, so a check should confirm that each button still dispatches on its texture name and plays its sound where it did before.